The delete-confirmation and error-warning dialogs across the credit summary screens all open `talsaNorNew` with a Yes/No button style. Each screen spells that style differently: enum casts, `CORE_SYSTEM_STATE.OTHERS`, `(byte)2`, and some still use the older `talsaNor`. All of them should request the same Yes/No layout in one consistent way, so the dialogs behave alike and are easy to keep in step.

In this screen, three places open `talsaNorNew`. Two are "Are you sure you want to delete this record?" confirmations, one for a single selected item and one for a single remaining item. The third is the "Warning" dialog shown when `blnErrFlag` is set. All three pass `(int)WarningButton.YesNo` as the button style, and afterwards the code reads `BraneNo.gblnWarningConfirmInd` or `BraneNo.gblnCanBypassWarn`. Other screens pass the same intent through unrelated enums such as `WarningType`, `BTNSTATUS`, `JALVOTIXMessageBox.BtnType` and `CORE_SYSTEM_STATE.OTHERS`, so each call depends on what that enum happens to contain. One screen already passes `(byte)2`, which suggests 2 is the Yes/No value the dialog expects. I still need to confirm that `WarningButton.YesNo` also equals 2 here, or the behaviour changes.

I plan to pass the plain integer 2 at every call site rather than add another shared enum. A literal matches the int constructor that `talsaNorNew` is probably given, and it removes the dependency on those scattered enums. Callers still on `talsaNor` move to `talsaNorNew` at the same time. Any enums that end up unused should be checked in the other files. A test should confirm that each dialog shows Yes and No, that Yes sets the confirm or bypass flag, and that No leaves the record or error in place.